In the coloring book, the palette's color buttons and the gallery's picture thumbnails are all drawn on top of each other at one spot. Only the topmost one can be seen or tapped, so picking a color or a picture does not work as users expect. The palette should show its buttons side by side in a row near the bottom, and the gallery should arrange its pictures in a grid. Each one should then be visible and tappable on its own.

Right now the palette's "Content" object gets a position at half the screen width and 60 up, but it has no size and nothing lays out its children. The ColorBtn asset has no explicit size either, so every instantiated button lands on the same point. The gallery is worse: its content has no position or size, and the Picture asset carries a fixed 240x400 sizeDelta, so all thumbnails stack. I could compute offsets by hand wherever the buttons and pictures are instantiated, but Unity's layout groups fit the way this scene is built in code. I give the palette content a 630x70 rect and a HorizontalLayoutGroup with spacing 10, and make each button 70x70. For the gallery, I put the content at the screen center, size it to the screen, and add a GridLayoutGroup with 220x380 cells, 10 spacing and a constraintCount of 3. Because the grid sizes its cells, the prefab's own sizeDelta only gets in the way, so I drop it.

The tests also need to change. The coloring test used to find the yellow button by color and click it through the EventSystem, because clicking by name would hit an arbitrary overlapping clone. With the layout in place, tests can address clones by index using the test program's NAME#K lookup, for example "ColorBtn(Clone)#3". That lookup relies on the order of FindObjectsOfType, which is probably stable here but is worth keeping in mind. The gallery test should check that holding Picture(Clone)#1 and deleting removes exactly that picture's file while the other saved file survives.